Controls in the GUI editor have no way to know which layout and dialog they belong to, and drawing cannot take a display scale into account. Every control, including the grid view, should be built knowing its owning layout and dialog, and should be able to draw at a requested scale factor. That way previews can eventually render at sizes other than 1:1.

At present CGridView has two constructors. One takes a skin and a parent, and the other takes a skin, an XmlNode and a parent. Both pass straight through to the base view, which only knows the skin and parent, so a grid can't reach the layout or dialog that owns it. Its Draw override takes a parent offset and a Graphics and builds the rectangle from m_left, m_top, m_right and m_bottom with no notion of scale. The base view is gaining layout and dialog context plus a scale argument on Draw. That means every derived control has to follow or it won't compile. CGridView is just one of them, alongside the microtune view and waveform editor.

I'll thread CLayout and CDialog through both constructors in the same order the other controls use, and add an int scaleFactor to Draw so the override still matches the base signature. I'm not applying the scale to the grid's geometry yet. Existing callers such as the main form's frame draw pass 1, so output should stay unchanged. Whatever builds controls from XML still needs a look to make sure it supplies the layout and dialog. A test should load a grid from XML and confirm that itemHeight is still read and drawing at scale 1 looks the same.